The install presenter still refers to the model's old XactNet flag and to the old application value in ApplicationEnum. Both members have since been renamed, so the presenter no longer matches them. It should use the current names and behave exactly as before.

The presenter exposes a private XactNet property that just returns `_model.XactNet`. Its profile lookup treats a record as the application profile when `!Adding` and `profile.Application == ApplicationEnum.Application`, then re-reads the profile by `InstallData.AppID` to catch an id change. The model flag is probably now `VelmeRo`, and the enum value is probably now `Jalterel`. The names are unclear to me, so I need to confirm they really are the same members under new names and not different values. Elsewhere in this namespace other enum values (such as the CountryType ones) are switching to their new names in the same way.

I keep the presenter's own XactNet property name and only point it at the renamed model member. Renaming it too would touch every caller for no behaviour gain. The risky path is the id-change branch. If I compare against the wrong enum value, that branch silently stops running and an old profile id goes unnoticed. A test should pin down two things: an existing application profile, when not adding, is re-fetched by AppID, and XactNet mirrors the model flag.